The layout tests only check that the layout files exist and load. They never build the windows that use those layouts. A window can therefore pass the tests and still fail at runtime: when its constructor runs inside a room or space level, an element may ask for a texture whose path was never set, and the resource cache rejects a null key. I want coverage that builds every layout-backed window inside a real level context, the way the game does, so that a missing texture path or a broken constructor shows up in tests and not in play.

Right now the test class checks layouts on the loader side and collects anything missing into a list that has to end up empty. That tells me the layout data is there. It does not tell me that the windows consuming that data can actually be built. The failure I care about comes from a window's constructor: it loads its layout, creates elements, and those elements load textures through ResourceLoader. The cache there does not accept a null key, so any element whose texture path is unset throws. This only happens inside a level, which is why the current tests cannot see it.

What I want is a theory with one case per window, keyed by a readable name, where each case runs the constructor exactly the way the game calls it. For RoomLevel.CreateGui and SpaceLevel.CreateGUI I will copy the arguments those methods pass, for example the AtlasCache sizes and the false flag to GUICharacterStatusWindow. For the other windows I will use whatever the code that shows them passes, and null wherever a parent or callback is handed in. GuiLaunchShopPanel probably has no caller, so I will pass all four of its arguments as null. GuiVerticalScrollBar needs a case for its old-style flag as well as the default, because the two paths likely load different layouts.

BuyContinueDialog and GuiDeathPopup are not reachable from the test assembly: one is internal and the other has a non-public constructor. Rather than change their visibility just for a test, I will create them by reflection through typeof(Game).Assembly, with the binding flags for the non-public one. That needs System.Reflection. I am passing concrete values to them (250u, GUICard(1u), RewardCard(1u), 10u), and I still need to check that those cards build without data loaded. A dictionary of factories, with MemberData that yields its keys, gives one named case per window. That beats a single Fact that would stop at the first failure and hide all the rest.

The setup should look like Game.InstantiateLevel. I call Game.Create, instantiate a DisconnectLevel script, and initialize it with a DisconnectLevelProfile. That level type is probably the lightest one that does not need a server. Room and space levels create a main camera and a CameraSwitcher before they build their windows, and some constructors probably read Camera.main. So I will make a GameObject with a Camera component tagged MainCamera and assign level.cameraSwitcher from Camera.main. Doing this needs UnityEngine. Because this test class sits in the Tests.Gui namespace, a bare Gui there resolves to Tests.Gui rather than the project's Gui namespace, which is why ShipShop is spelled out with global::.

Each test has to clean up after itself, or the level and the camera will leak into the next case. In a finally block I will DestroyImmediate both the level's gameObject and the camera. I am not sure whether Game.Create is safe to call more than once. I need to look at that, because every case calls it.

The assertion itself is minimal: the factory returns a non-null object. In practice the test fails when the constructor throws, and that is the point. It pins down that every listed window builds inside a level with every texture path set. No production code changes with this. If a case fails, that failure is the bug being exposed, and the test should stay as it is.